When the game runs as a relay server, every peer that connects is at once given a player id and counted as a player, and every packet is forwarded to every other connected peer. The server never opens a join window and never signals that the session is ready, and when someone disconnects the others are not told. Clients that are merely connected, or still looking for a game, therefore get mixed into play. The server should run a proper session: players join when they ask for a game, get session timing, receive the ready signal when the window closes, and are told when someone leaves.

Right now the `PeerConnectedEvent` handler does all of the server's session work on a raw connection. It increments `serverPlayerIdCounter`, stores the id in `peer.Tag`, collects the tags of every connected peer and sends a `ConnectInfo`. `UpdateConnectionStatus` is only called in client mode. The receive handler, in server mode, relays the raw data to every peer except the sender before anything is parsed. Peer disconnect only matters to clients. Meanwhile the join window and `SessionReady` logic in `Update` is guarded by `NetworkMode.Local`, so a server never closes a window. The root cause is that the server treats "connected" as "in the session". Nothing lets a peer ask to join or leave.

I am moving session membership onto packets. In server mode I subscribe to `FindSession`. The first one, found when `sessionJoinWindow` is 0, opens the session by recording `sessionCreateTime` and taking the join window from the packet. Each joiner gets its tag and a `ConnectInfo`, which now also carries `serverTime` and `sessionCreateTime` so clients can line up with the window. If the window has already closed (`sessionJoinWindow < 0`), the late joiner is sent `SessionReady` straight away. `LeaveSessionPacket` and a disconnect both go through one helper, `LeaveServerSession`. That helper does nothing for an untagged peer. Otherwise it clears the tag, sends `Bye` to the remaining tagged peers, and resets the window to 0 when nobody is left, so the next `FindSession` opens a fresh session. `Update` extends the window check to Server mode. The server broadcasts `SessionReady` instead of calling `scene.SessionReady`. On connect, `UpdateConnectionStatus` now runs in every mode, and the reconnect delay stays client-only.

I considered keeping id assignment on connect and adding only the `Bye` and ready messages. That would still count lobby-idle clients as players and still relay their traffic, which is the core complaint, so membership has to hang on `FindSession`.

Relaying is the subtle part. The server should read its own packets, and only its own. I parse first, then relay. I remember whether the sender was tagged before parsing and relay only if it was tagged before and is still tagged after. That way a `FindSession` is not echoed to players, and neither is a `LeaveSessionPacket`, because its handler clears the tag first. Relayed packets go only to tagged peers. Game packets the server has no subscriber for will throw during `ReadAllPackets`. I expect that to surface as `ParseException`, but I still need to confirm that is what the packet processor throws for unknown types. In server mode I swallow that exception quietly instead of logging an error for every relayed packet, and other exceptions are still logged.

Some edge cases need a look. The `players` list in `ConnectInfo` includes the joiner itself, because the tag is set before the loop, which matches the old behaviour. A `FindSession` with a join window of 0 leaves `sessionJoinWindow` unchanged from 0, so a later join would reopen the session. The broadcast of `SessionReady` uses `SendToAll`, which reaches connected peers whether or not they are tagged; that deserves a check. A peer sending `FindSession` twice would get a second id, and I should probably check whether clients ever do that. The client side also has to send `FindSession` and `LeaveSessionPacket`, and read the new `ConnectInfo` fields. Those packet definitions change alongside this.

A test should drive real clients against the server mode. It should pin down several things: a connected client gets no id until it sends `FindSession`; two joiners get distinct ids and, after the window, a `SessionReady`; a late joiner gets `SessionReady` immediately; game packets reach only session members; and leaving, or disconnecting, delivers `Bye` to the rest and lets a new session open once the server is empty.